The house builder no longer compiles. It passes its array of build lines to BuildHelper.SetBuildLineProperty by a named argument, and that name no longer matches what the helper declares. The three places that set face sides and offsets for the outer outline, the pillar lines and the top-face lines need to compile again. They must keep the same values and the same behaviour.

This file calls BuildHelper.SetBuildLineProperty three times. Each call passes two enFaceSide values, a few numeric settings and then the array of build lines under the named argument `buildLines`. The outer outline uses InSide/OutSide with zeros, the pillar lines use OutSide/InSide with 125, and the top-face lines use InSide/OutSide with 80. BuildHelper is being reworked elsewhere, and the parameter that takes the line array is now called `lines`. The calls therefore fail at compile time, because C# matches named arguments by the exact parameter name. I will rename the argument label to `lines` at all three sites and leave every other argument and every array untouched.

I could drop the name and pass the array by position instead. I'm keeping it named because it is probably a params or optional trailing parameter sitting after several similar numeric ones, and the name makes the call clearer. I still need to check the helper's real signature to confirm that the parameter is called `lines` and that the positions of the other arguments have not shifted. Otherwise a silent reorder of the float and int values could still compile. Any other callers in the project that use `buildLines:` need the same fix. A test should build a house and check that the face sides and offsets on the outline, pillar and top lines match what they were before.